The wafer-edge event constructors (WaferEdgeInspectByFragmentEvent and its siblings) name their pixel edge-point parameter edgeEdgePointList. The doubled word is confusing and doesn't match the EdgePointPixelList field it fills. Callers, especially those using named arguments or reading IntelliSense, should see a clear, consistent name.

The WaferEdgeInspectByFragmentEvent constructor takes centerReal, centerPixel, a pixel edge-point list and isInspectTest. It stores the list by reference in _edgePointPixelList. The parameter is called edgeEdgePointList, which repeats a word and hides that these are pixel points. The same odd name is used in WaferEdgeInspectByWaferEvent, WaferEdgeCali_PointsByWideAngleCameraEvent and WaferEdgeCali_PointsEvent. So I'll rename it to edgePointPixelList in all four, matching the backing field, and leave the parameter order, types and by-reference storage unchanged.

Renaming only the parameter is enough. Positional callers are unaffected. Any caller passing the argument by name as edgeEdgePointList would stop compiling, so I still need to search the project for that. The assignment must now read from the renamed parameter, not a stale name. There's no behaviour to test beyond the project building and the list still reaching _edgePointPixelList as the same instance.